The prepayment transfer dialog decides which sub-accounts to hand back from the IS_SELECTED column, and today it only drops rows marked exactly "false" or empty. Rows that still carry the "0" written when the grid is loaded are kept. So a sub-account the user never touched comes back as a transfer line next to the one they actually filled in. Only the sub-accounts the user ticked, or gave an amount to, should come back from Save. A test should cover listing several sub-accounts and returning just the one with an amount.

The dialog's result-building loop walks the table and removes a row only when IS_SELECTED is exactly "false" or empty. The code's own comment admits that other values, such as the "0" set at load, are kept. With a customer account that has two sub-accounts, typing 100 into one of them leaves the other at "0". That untouched row then survives into Result as a spurious transfer line. The existing test never caught this because it seeds a single balance row.

I could add "0" to the list of values that are dropped. That is another blacklist, though, and it breaks the next time some other placeholder is written. The intent is "keep what is ticked", so I'll invert the test. A row is kept only when IS_SELECTED equals "true", compared with StringComparison.OrdinalIgnoreCase, because the grid's checkbox may store it as "True". Everything else is removed: "0", "false", empty, or anything unexpected. The step-back after Rows.Remove stays as it is.

The test needs to drive the edit path. I'm assuming that setting SHOULD_BALANCE through lyFlexGrid1_AfterEdit is what flips IS_SELECTED to a true value. I should confirm that in the handler before relying on it. To do that, the shared Click helper needs an optional EventArgs so I can pass a RowColEventArgs for column 4. It should still default to EventArgs.Empty so existing callers keep working. I'll also add BillNo to the input dictionary, since Save probably reads it. That needs a look.

The test should seed two balance rows, BH36 and BH36B, and assert the grid shows both. It should not depend on row order, so it finds the BH36 row by BALANCE_ID. It then edits that row to 100 and clicks Save. After that it asserts that Result has exactly one row, with COLLECT_DETIAL_ID "BH36" and Change_Amount "100". That pins down both the filtering and the mapping of the amount into the output. I'll rename the test to say it hands back only the sub-account given an amount.